Several local variable names in the leveling station checkers say the wrong thing. In this checker, the variable that holds the sum of the back and fore sight distances is named as if it were their difference. The buffer for alert messages, and the string that builds the route-length summary, carry names that don't describe what they hold. Sibling checkers have similar misnamed locals. Please rename these so each name matches what it stores. Behaviour, computed values and output text must stay exactly the same. The goal is that readers stop being misled when they maintain the tolerance checks.

In this checker's station validation, `dist_h1` and `dist_h2` are the two sight distances. `dist` is their maximum, which is compared against `maxl`. A second local, `dist_h1_minus_h2`, is assigned `dist_h1 + dist_h2` and stored into `station.distance`. The real difference is computed separately as `dist_h1minush2 = dist_h1 - dist_h2` and goes into `station.differenceOfDist`. Two locals with nearly identical names therefore hold a sum and a difference. Anyone reading the code, or checking the accumulated distance logic, is likely to assume the wrong one.

The arithmetic itself is right. The sum is what belongs in `station.distance`, so I leave the value alone and only rename the variable to `dist_h1_plus_h2`. I considered renaming `dist_h1minush2` as well. It is accurate as it stands, and touching it would only add churn.

The string `foreStr` gets reused for three different alert messages: sight length over `maxl`, back/fore distance difference over `vr`, and cumulative difference over `svr`. None of these is specific to the fore sight. It is a scratch buffer for alert text that is then wrapped by `OtherTools.AlertStr` and added to `str2`, so I call it `alertStr`. A sibling checker already uses `alertStr` for the same purpose, which keeps the naming consistent across files. Further down, `foreLAndL` builds the "路线总长L=…km" summary, compares `sumOfL` against `L`, wraps the result in `AlertStr` when it exceeds the limit, and adds it to `strs`. It has nothing to do with "fore", so `lengthStr` fits better.

The sibling checkers have the same kind of problem, and I fix them in the same spirit. In one, `deltalIn10m` holds `l2 + l1` and becomes `sumOfDist`. `isPointEndWith_5` really records whether `L2 >= minl`, so it becomes `isMinlSatisfied`. `apostr` and another checker's `unitString` hold the label "基、辅分划所测高差的差" or "黑红面所测高差的差", and both become `diffName`. Elsewhere `backDist_mm0`/`foreDist_mm0` are not millimetre values after the `/10` conversion or `ConvertHeight`, so plain `backDist`/`foreDist` is more honest. An uppercase `L` used for the max sight length clashes with the route-length limit naming, so it becomes `l`. Other files probably contain more of the same, such as `alertRange`, and I should look at each before renaming it.

Edge cases are about scope rather than arithmetic. I need to make sure no new name shadows a field or another local in the same method. For example, `backDist`/`foreDist` must not collide with the `station` properties, which are accessed through `station.`, and `l` must not collide with an existing local. In this file `alertStr` is declared inside the `if (!isCaluclateMode)` block. I should confirm nothing else in that method already declares the name. The declaration of `dist_h1_plus_h2` stays at method level, initialised to 0, as before.

Since this is purely a rename, the test should pin down that output does not change. For a set of stations that cover passing and failing sight length, distance difference, cumulative difference, and route length over and under `L`, the produced `str1`, `str2` and `strs` should match character for character. `station.distance` should still equal the sum of the back and fore distances, and `station.differenceOfDist` should still equal their difference. A clean compile covers the remaining risk that I missed a reference.